The search-products list shows each hit as six semicolon-separated fields, and the display is correct. But the code that splits the records describes them wrongly. It calls the second field unlabelled, puts Typ, n and Pe one position too late, and calls the last field a deviation. The list header's columns are IdNo, Typ, n, Pe, ηe and the error code. The field names and the comment should match those columns so the next person editing the loop is not misled.

The parsing code splits fanStringIntern on ';' and walks it in six-field records. items[j] is the IdNo, and ID, TYP, N, PE and DEV point at offsets 1 to 5, each advanced by 6 along with j. The names and the comment claim the layout is IdNo, an unlabelled field, Typ, n, Pe and a deviation. The list header reads IdNo, Typ, n, Pe, ηe and error code, so offset 1 is really Typ and the last two are ηe and the code. Nothing in the output is wrong today. The concatenation prints the six values in record order with a double tab after the first, a single tab after the second and double tabs after the rest. Only the labels are off by one, and that invites someone to "fix" the output by reordering or dropping the supposed unlabelled field.

I want to relabel rather than restructure. I'll drop ID and name the five offset variables TYP, N, PE, ETA_E and CODE at 1 to 5, keep them advancing by 6 with j, and fix the comment. I'll keep the exact tab pattern so every line in listBox_search_products stays byte-for-byte the same. Rewriting the loop to index as items[j + k] would be tidier, but it would touch more than the naming problem needs. A test should feed a multi-record string and check that each list entry equals the previous output, with fields in order and the same tab separators.